When the database connection cannot be opened, the data-access methods in the accounting (Contabilidad) layer still return true, as if the insert, update or delete had worked. Callers then report success and the user believes the data was saved when nothing reached the database. These methods should report failure whenever the connection cannot be established.

Each of these methods follows the same pattern. It tries to open a connection, and if that succeeds it runs the command inside a block that sets xError on failure, then calls SqlDesconexion. At the end it returns xError == 0. The outcome appears to depend on xError starting at zero. If the connection check fails, the whole block is skipped, xError is never touched, and the method returns true. So a dead connection looks exactly like a successful write. The fix that fits the existing code is an else branch on the connection check that sets xError to 1. That keeps the single return and the existing error-code convention. It also keeps the signatures, so callers need no change, and I avoid throwing exceptions that callers probably don't handle.

The same pattern repeats across several methods in this file and in sibling data-access classes in Contabilidad. I need to apply it to each one consistently, and other files probably still need a look for the same shape. A test should simulate a connection that fails to open and assert that each method returns false. It should also confirm that the normal success path still returns true.